The camera option selector reads the current zoom, pan, tilt and rotation from the base parameter names, but every move writes to the lens-prefixed names. On a camera with a lens prefix the dialog starts from the wrong values, so the first move jumps, and the Up/Down and Left/Right buttons are enabled or disabled according to the wrong parameters. Reads and writes should use the same lens-prefixed parameters. Pressing Right should also never push pan below zero, and the pan text box should show the new value. The task dialog auto-dismiss should give one result only.

The constructor reads `zoom`, `pan`, `tilt` and `rotation` with `Utils.GetParamDouble` using the bare names such as "Tilt Desired" and "Pan Desired". It does this before the lens combo box is set up. `Pan`, `Tilt`, `Rotation` and `Zoom` write to `GetLensWithSpace()` plus the base name. `IsParamWritable` also checks the unprefixed name, and its doc comment says so. When a lens prefix exists, the starting state comes from one set of parameters and the writes go to another, and the buttons are gated on the wrong one. The base-name comment even records the mismatch.

I could drop the prefix from the writes. But the prefix is how the lens is chosen, so the reads and writability checks must follow the writes. The prefix depends on the lens selection, so I move the four reads to just after the lens/`cboLens` setup and before the writability checks. I prefix both `IsParamWritable` calls, tilt for Up/Down and pan for Left/Right, the same way. Then I fix the two doc comments so they no longer describe unprefixed reads.

In `btnRight_Click`, pan is decremented by `panIncrementDegrees` converted to radians, with no floor. I clamp it at zero: if the result is `<= 0`, set it to 0 and disable `btnRight`. I then call `Pan()` and write `Utils.RadiansToDegrees(pan)` into `txtPan.Text` so the display keeps up. One edge case: once `btnRight` is disabled it stays that way unless something re-enables it. I still need to check whether `btnLeft_Click` or another path turns it back on after pan rises above zero. The dialog-showing handler also calls `OverrideResult` twice, first with `TaskDialogResult.Ok` and then with a `TaskDialogCommonButtons.Close` value cast to int. That second value is a button flag, not a result. I keep only the Ok override.

A test should open the selector on an element with prefixed parameters whose values differ from the unprefixed ones. It should confirm that the initial values and the button enabled states follow the prefixed parameters. It should also press Right from a small positive pan and check that pan lands on exactly 0, Right becomes disabled, and `txtPan` shows 0.